A SaleReportingAssignment's PersistentAlias expressions for RetainedEarningsExpected, RetainedEarningsToDate and TotalCommissionExpected point at sale totals that don't match what the getters compute. Queries, sorting and grouping on those columns disagree with on-screen values. Make the aliases and getters agree.

Each reporting share multiplies a sale total by Percent. The alias strings on those three properties reference Sale.TotalRetainedEarningsExpected, Sale.TotalRetainedEarningsToDate and Sale.TotalSupplierCommissionsExpected. The getters, which are what users actually see, work from the submitted and payments-to-date totals. So whenever the server evaluates the alias, for filtering, sorting or grouping, the result drifts from the displayed value, or it fails if those names aren't valid members. I'll point the aliases at TotalRetainedEarningsSubmitted, TotalRetainedEarningsPaymentsToDate and TotalSupplierCommissionsSubmitted, keeping the IsNull and ToDecimal(0) guard and the Percent multiplier. Changing the getters to match the aliases is the wrong direction, because the getters carry the intended meaning.

For the test, I'll extend the existing sale-totals test, where the sale already has nonzero retained-earnings figures. I'll create a SaleReportingAssignment at 0.5 Percent and assert that Evaluate on each alias name equals the corresponding getter. That pins down the agreement itself rather than specific amounts, so any future drift in either side fails the test.